Two-key chord shortcuts such as Ctrl+W followed by Ctrl+L do not work reliably when the user presses them. Releasing and pressing Ctrl again between the keys breaks the chord. The chord should still complete and open the Log View.

The test currently checks the chord by calling BarManager.ProcessShortcut for Ctrl+W and then for Ctrl+L, joined with &&. That is not what a real keyboard sends. When the user presses Ctrl again, a keystroke for the modifier itself (Keys.ControlKey with the Control flag) probably arrives before each letter. My guess is that the shortcut processing treats that modifier-only keystroke as a normal key that fails to match, and so drops the pending Ctrl+W prefix. The fix belongs in the shortcut handling, in other files, which still need a look: a keystroke that is only a modifier should neither reset nor advance a chord in progress.

The test should then replay the realistic sequence: ControlKey, W, ControlKey, L, each with Control. It should assert only on the last result, because the earlier results, especially for the bare modifier, are not part of the contract. I run the whole sequence into an array before taking the last element, so that every keystroke is processed. The && form would stop early and skip later keys. The test should still confirm that the Log View comes back into dock.SmartParts.